Several test fixtures repeat the same steps to copy the report files from the test binary folder into the working directory's Report folder before printing code runs. This duplication should be removed so every fixture sets up reports the same way, and a future change to the setup only has to happen once.

Right now the CounterJobsTests constructor takes AppDomain.CurrentDomain.BaseDirectory, creates a Report folder in the current directory, and copies each file from the bin Report folder into it. The Friends test's Start method and the Kiosk constructor do nearly the same thing with small differences in variable names. The printing code loads reports from the working directory's Report folder, so each fixture has to stage them. The TempWorkingDirectory helper already switches the current directory to a temp path, so a static method there is the natural home for the copy, and it sits next to the code that makes "the working directory" meaningful.

In CounterJobsTests the local bin variable is only used for the copy, so it can go once the call replaces the loop. In Start, bin is also used to read seed.sql, so that read has to use BaseDirectory directly. In Kiosk the app variable stays. The helper must use System.IO.Path explicitly because TempWorkingDirectory has its own Path member. Existing printing tests should keep passing unchanged, which shows the reports are still found.